Line tables in DWARF 5 objects describe their directory and file name entries with pairs of a content type and an attribute form, not the fixed layout older versions used. Today there is no general way to read an attribute value by its form, so those entries cannot be walked and source file names come out missing or wrong. The reader should handle the forms these tables use: inline strings, offsets into the string sections, plain numbers, and MD5 checksums. Forms it cannot handle should be reported clearly, and reading should never drift.

Right now the unit header class (`DebugEntry`) gives me the pieces a form-driven reader needs: `AddressSize` for `DW_FORM_addr` and `OffsetSize` for the 4- or 8-byte section offsets. `AttributeList.AttributeValues` already has a numeric value type with `GetValue()`. Nothing, though, takes a form code and a reader position and returns a value. A DWARF 5 line header lists, per directory and per file, which content types (`DW_LNCT_path`, `DW_LNCT_directory_index`, `DW_LNCT_MD5` and so on) are encoded with which forms. Without form-driven reading the parser cannot step through those entries.

I'll add `ReadAttributeValue` on the header type, since the address and offset sizes belong to the unit. The size-bound forms (`data1`/`flag`, `data2`, `data4`, `data8`, `addr`, `sec_offset`) all reduce to "read N bytes little-endian". They share one path that reads into a caller-supplied buffer, so each entry of a long file table does not allocate. The bytes are then folded into a `ulong` from the top byte down. `udata` goes through `ReadULEB128`. Strings get a new `StringValue` type, because a string can live in three places: inline (`DW_FORM_string`), behind an offset (`strp`, `line_strp`, `strp_sup`), or behind an index into the string offsets table (`strx`, `strx1`–`strx4`). I could try to resolve the text at read time. I'd rather keep the offset and resolve it in `GetString(DwarfReader)`. That way callers that only skip an entry never touch `.debug_str` or `.debug_line_str`, and `line_strp` chooses `LineStringSection` while the other offset forms use `StringSection`. Those section accessors on `DwarfReader` probably need a check, or need adding, alongside this.

The index forms need the unit's `DW_AT_str_offsets_base`, which is not part of the header. So the read takes an `AttributeReadContext` that carries `StringOffsetsBase`. For line tables its default is fine. I'm not reading `.debug_str_offsets` yet. An indexed `StringValue` remembers its base and index, and `GetString` throws an `InvalidDataException` saying that section is not read here. I prefer that to returning a wrong string.

Some forms carry nothing the line table needs, but the reader still has to step over them exactly. `data16` is the MD5 checksum and advances 16 bytes. `block`, `block1` and `block2` read their length prefix and move past the data. All of these return null. Any other form throws `InvalidDataException` with the form code in hex and "in a line table". Guessing a size would put every later entry at the wrong offset. The public overload also takes a `skip` flag: it always reads so the position advances, but hands back null when the caller doesn't want the value. The private overload does the real work.

The edge cases I care about are these. A short read on a fixed-size form raises `IOException` rather than returning part of a number. `sec_offset` and `strp` must follow `OffsetSize` for 64-bit DWARF. The buffer must hold at least 8 bytes, or the `addr` size when that is larger, and the caller has to supply it that way. The line-header parser, which is probably in another file, has to call this per entry format pair, and pass the context and a shared buffer.

A test should pin down several things. The position after each form must be right, including `data16` and each block form. Multi-byte numbers must be decoded little-endian. `line_strp` must resolve through the line string section and `strp` through the string section. An inline string must round-trip. An indexed string must throw on `GetString`. An unknown form must throw instead of silently moving on. `skip` must return null and still advance the position.